The team-select screen no longer compiles against the current Player and SeasonGame, which blocks building the game to run headless. Picking two teams by hand should again start a season game between exactly those teams, with the same names and default stick.

Today SelectTeamController reads each selector's SelectedTeam and indexes Team.Teams with it directly. It builds two Players: the first named "Player", the second named after its team, both with "0", Stick.DefaultStick and null. It passes them to a SeasonGame constructor that takes a Player array. That call no longer matches Player's constructor, which now takes another argument after the "0" string. SeasonGame also has no constructor that accepts players, so I am adding one there. It chains to the save-game constructor and then sets Players.

I could add a Player overload that keeps the old argument list, but that leaves two ways to build a player that can drift apart. I would rather pass the new argument explicitly. I am passing 0, which is probably its neutral starting value, though I still want to confirm what that parameter means. Nothing else in the call changes. The selected indices still go unchecked, so they must stay within Team.Teams. A test should pin down that choosing two teams produces a game whose two players carry those teams, with the names "Player" and the second team's name.